When placing a cannon, the game accepts the spot as long as its centre sits on buildable ground, even when some of its corners hang over ground where building is not allowed. A cannon should be placeable only when its whole footprint is on valid ground, as the other tower types already require, so towers cannot end up partly over forbidden areas.

In Mover, the checks run by tag. The cannon has its own branch, then a separate `if` for Tritorre, Torreta, RotorNavaja and BoxeadorEditor that casts all four rays PL to PL4. Because that second check is an independent `if`, not chained to the cannon branch, a Canon probably also falls through to whatever follows it and has its four-corner result overwritten, so only the centre counts. Turning it into `else if` keeps each tag on exactly one path, which fixes this without rewriting the cannon branch. While here, OnTriggerEnter and OnTriggerExit should also treat Tritorre and Boxeador as blocking, so a tower being moved cannot overlap those either.

The test builds a Canon editor prefab by hand with a Marca image and four downward rays, one at the centre and three at the corners, then places it through the shop. Per the test's comment, PuedeColocar reaches x 7.5, so at x 7 the centre is on valid ground while the two corners at x 8 are on NoPuedeColocar, and puedeInstanciar must be false. Moving it to x 2 must make it true again, which shows the check is not simply stuck at false.